UIPlayerManage looks up ROLE_SETTING rows with the table key from the ConstDataType enum, in two places. Other code in the project, PlayerSkillUI for example, is moving to a single table-ID enum for these lookups. Every ROLE_SETTING lookup needs to use the same key source as the rest of the project, so that all of them agree and keep compiling as the old enums change.

In two places, UIPlayerManage fetches a ROLE_SETTING row through ConstDataHelp.Get, keyed by (int)ConstDataType.Role. One is the bullet refresh that reads ActorData.UseRoleID. The other is the player-spawn path that reads CurrentRole.ConstDataID before calling InitData. PlayerSkillUI reaches the same table through ConstTableID.ROLE_SETTING, and UIPlayerInformation uses ConstTableID for ROLE_SETTING, PLAYER_LV and PET_SETTING. That makes two ways of naming one table. I'm settling on ConstTableID.ROLE_SETTING at each of these call sites. I am not keeping ConstDataType.Role, because a per-type alias can fall out of step with the real table index.

This only works if the integer value of ConstTableID.ROLE_SETTING is the key that ConstDataHelp registers ROLE_SETTING under. I still need to confirm that value before trusting the swap. If it differs from ConstDataType.Role, Get would probably return null or the wrong row, and the role passed to UpPlayerBullet and InitData would break. The row IDs stay as they are. Once both spawn and bullet setup are done, a test should check that the fetched ROLE_SETTING is non-null and matches the current role. I also need to search for any other ConstDataType.Role users left behind.